When the GS24 event board answers an info request in the same read as another reply (for example an acknowledgement followed by the device information), the board's identification is never picked up. Its Info should still show the board name, so that the connected device is recognised properly.

The only change is a new test. It makes the fake link answer any command whose characters at positions 4–5 are "01" with two framed replies back to back: an acknowledgement, "\x1b" + "CGS020000\x0f", and then the info frame carrying "GS24-BOARD". My guess is that the receive path handles a single frame per read and drops anything after the first \x0f, so the info reply is lost. I still need to check how ASampler_GS24's reader splits the buffer. Whether a production fix is needed depends on that. It should probably split on each terminator and send every frame to the handler, not only the first one.

The test calls InitComConn(true) after opening the link, then waits until some Info value begins with "GS24-BOARD(". That prefix is the formatted name the board should record. The check is on the prefix only, so the text inside the parentheses is left open. The test has to fail if the second frame is discarded, and it must not depend on the order in which the two frames are handled.